Stopping automatic fill on one arbitrage window also stops the automatic fill loops running for every other arbitrage, because the stop signal is shared across all instances. Each arbitrage's stop should end only its own automatic loop, so independent arbitrages keep running.

Today autoWithdrawFillLock is a static ManualResetEvent, so every instance waits on the same handle. According to the comment above it, StopAutoFill on any instance sets it, which ends every automatic loop still waiting, and each new loop resets it when it starts. That reset is a second problem: starting a loop on one arbitrage can clear a stop that another instance just requested. I make the event an instance field so each arbitrage gets its own signal, and I rewrite the comment to match. syncRoot stays static because the comment says holding and cost updates of every instance are meant to run one at a time. That serialisation is a separate concern from stopping loops.

I still need to check that nothing static touches autoWithdrawFillLock, since a static method could no longer reach an instance field. A test should run two instances' automatic loops, call StopAutoFill on one, and confirm the other keeps looping until its own stop or timeout.